The generic style-stack type that VectorShapeStyle and its callers take is called ExxJ, a name that says nothing about what it does. Its uses in the vector shape style constructors and factory should carry a descriptive name, so readers can follow how layered styles are built without hunting for the type's definition.

VectorShapeStyle has an internal constructor taking a VectorShape, an ExxJ<cxx5> container, MasterOverrides and a special flag. It also has a static Create factory that casts object arguments and always sets isSpecial to true. The container is a stack of source styles. Elsewhere, WidgetRepeaterStyle derives from the same generic and is built from an IEnumerable of styles, and StyleMigration constructs one from an old node style plus a new parent. Renaming the type to StyleStack makes that layering explicit. The project-wide rename also gives clearer names to a few related types, for example YxdQ becoming PropertyValue.

Here the work is only the parameter types in the two signatures. The behaviour stays exactly the same: the chained constructor call, the casts in Create, and the special flag. Every other reference to the old name has to move in the same pass, including the base class pBt and its n0Nz factory, or the build breaks. The compiler catching every leftover reference is the real check. A test that builds a style through Create and confirms isSpecial is true and the container is passed through should still pass.